The form named FileSystemUIComponent still has Load and FormClosing handlers named after an older "OutlookStyleUI" form. This leftover naming is confusing when reading or searching the code. Rename the handlers to match the form's actual name, with no change in behaviour.

In the designer code the form is named "FileSystemUIComponent", and its Shown, SizeChanged and Resize events are already wired to FileSystemUIComponent_* handlers. Load and FormClosing are the exceptions: they still point to OutlookStyleUI_Load and OutlookStyleUI_FormClosing. The Load handler's XML summary also still reads "Load event of OutlookStyleUI form". These names are probably left over from when the form was created, and they no longer describe anything.

I'll rename both methods to FileSystemUIComponent_Load and FileSystemUIComponent_FormClosing, and I'll update the two event hookups in InitializeComponent in the same change. If I rename only the methods, the designer file won't compile. I'll keep the signatures and the [MethodImpl(MethodImplOptions.NoInlining)] attribute on the closing handler exactly as they are. I'll also make the doc comment generic. I still need to grep the project for any other references to the old names, such as other subscriptions, reflection-by-name, or strings. No behaviour test is needed: a successful build, plus checking that the load and closing logic still runs, covers it.